The alarm editor helpers still log through the old severity and source names (ERROR, DEBUG, ENGINE_EDITOR, TAGS_EDITOR). The rest of the runtime is moving to the reworked logging vocabulary, with mixed-case severities and a smaller set of sources such as System, Alarm and History. Until these calls are brought in line, the alarm document helpers for create, delete, tag append and removal, history headers and alarm config are out of step with the logger and probably do not build. Every message, its level and the method's return value must stay exactly as they are.

Every failure path in these alarm helpers hands a message to RuntimeLogger.Log with LogLevel.MessageSeverity.ERROR and RuntimeSource.ENGINE_EDITOR. That covers Create, Delete, AppendTag, RemoveTags, the alarm-history getters, SetAlarmHistoryHeader and the exception handler in the file-reading loop. The one success log, the debug message at the end of Delete, uses DEBUG. GetAlarmConfig and SetAlarmConfig log under RuntimeSource.TAGS_EDITOR instead. After logging, each method returns false, an empty list or nothing, so callers only ever see the result and never an exception.

The logging types are being reshaped. In the sibling files that change alongside this one, severities move from upper case to Error, Debug, Warning and Info. Sources collapse onto a few general names: Core, Language and Engine become System, NTHISTORY becomes History, and TAGS_EDITOR becomes Alarm in the SVTags helper. This file still uses the old member names, so it probably stops compiling once the old members are gone. Even if it still compiled, its entries would be tagged inconsistently with the rest of the system.

I want a rename, not new behaviour. Each severity maps one to one: ERROR becomes Error and DEBUG becomes Debug. I keep Debug for the delete message rather than raising it, because its level should not change. For sources, the SVTags helper already settles TAGS_EDITOR as Alarm, so the GetAlarmConfig and SetAlarmConfig calls get Alarm too. That keeps "SVTags.*" messages under one source whichever file they come from. For ENGINE_EDITOR I use System, matching how the other broad editor and engine sources are being folded together.

One tempting shortcut is to leave the calls alone and give the enums alias members that point the old names at the new ones. I would rather not. That keeps two vocabularies alive, hides which source a log really belongs to, and the other files are clearly being moved rather than aliased. Routing the ENGINE_EDITOR calls to Alarm because this is alarm code is also possible, but the migration elsewhere sends general-purpose engine messages to System. I follow that and reserve Alarm for the spots where TAGS_EDITOR stood.

I also need the overload that takes an exception, used in the data-reading catch block with the "getAlarmDataFromFile -- " prefix, to keep its shape. Only the two enum arguments change there, so it should still resolve to the same overload. Message formatting, the function names passed into string.Format and every early return stay as they are. The files not shown in this change probably still carry old names too, so I'll search the project for the remaining old severity and source members and fix them with the same mapping.

The first thing to pin down is that the project builds against the new enums with no old member left. After that, a behavioural test should call Create with an empty name and check it returns false with one Error entry under System. It should also call GetAlarmConfig or SetAlarmConfig with an unknown document and see an Error under Alarm. A successful Delete should produce a Debug entry under System with the same formatted text as before. If the logger can be captured in tests, comparing message strings before and after guards against a format argument being disturbed along the way.